The test driver can touch buttons, press keys and wait, but it cannot pick an entry from a dropdown. So the language choice in the option panel cannot be exercised, and nobody can check that a chosen language survives a restart. A "select" command taking the list's object name and the entry is wanted.

Program.Command dispatches on a command name. "touch", "key" and "wait" each do one thing and then call Engine.Step, returning false when the argument is bad. Nothing reaches a UIPopupList, so the LanguageSelection popup in the option panel is out of reach. I'll add a "select" case. It splits the argument once on the first space, so an entry that contains spaces stays whole. It finds the object with GameObject.Find and takes its UIPopupList. It returns false if the object or component is missing, if no entry is given, or if the trimmed entry is not in list.items. That way a mistyped language fails the test loudly instead of being set anyway.

I set list.value rather than calling the change handler directly. NGUI fires onChange when the value changes, so the game's own handler should run and store the language. After that comes one Engine.Step, matching the other commands. The test picks Localization.knownLanguages[1] and asserts that Localization.language follows. It then restarts with the same prefs folder and checks that both the language and the popup's value are kept.